The VK social integration overstates age: the user's age, and each friend's age, is just the difference in years from the birth date. Anyone who has not yet had this year's birthday comes out a year older than they are. Ages should be exact.

In SocialVK, when a parsed birthday exists, both the current user's age and each friend's age are set to now.Year minus birthday.Year. The comment on the current-user path even admits this is one too high before this year's birthday. An empty or unparsable date takes the else branch, which the comment says gives 0, and I leave that alone. The fix belongs in both places where the subtraction happens, the mCurrentUser path and the per-friend user path.

I keep the year difference and then decrement when now is earlier than birthday.AddYears(age). I prefer that to comparing month and day by hand, because AddYears handles a Feb 29 birthday by clamping to Feb 28 in non-leap years, and because it also compares the time of day, which is probably midnight from parsing. I also correct the stale comment. A test should pin down the age on the day before a birthday, on the birthday itself, and for a Feb 29 birthday in a non-leap year.